The scene script command file pulls in namespaces it never uses: a player grid view element, the shared utilities, and grid data view models. That makes its real dependencies unclear and ties model code to view layers for no reason. It should import only what it actually needs.

This command file lives under BELTEZA.Game.RPGCore.Models.Scripts.Commands.Scene and imports three namespaces whose types, as far as I can tell, the command body never references: BELTEZA.Game.RPGCore.View.Elements.Grids.Player, BELTEZA.Game.Shared.Utilities and BELTEZA.Game.Shared.ViewModels.Elements.Grids.Data. The view and view-model imports matter most. They suggest that a scene-model command depends on the player grid UI, and that misleads anyone tracing the layering. Several other files in this sweep are getting the same cleanup, so I will handle this one the same way. I will drop the three unused usings and keep the rest, including Newtonsoft.Json, the scene models and the shared script command namespaces.

Before I remove them, I need to confirm that no identifier or extension method in the file resolves through those namespaces. Extension methods from the utilities namespace are easy to miss. The build is the real test here. If the file compiles cleanly and nothing behaves differently, the cleanup is correct, so I don't need a new behavioural test.